The string lookup helper on StringTable.StringLookup goes by a meaningless name, eyvMzXMTDW, and every call site in the UserControls exception handlers, the forms and the library data-table builders uses it. Anyone reading a catch block or a column definition can't tell from the call that it just fetches a string by numeric id. I'd like the lookup to have a plain, descriptive name used consistently across the project, so that logging and UI-text code reads clearly. The returned strings, the ids passed in, and runtime behaviour must stay exactly the same.

In this user control, each method wraps its work in a try/catch. On failure it calls cGlobalSettings.oLogger.WriteLogException, passing a message fetched with StringTable.StringLookup.eyvMzXMTDW and a numeric id (15604, 15628, 15706, 15790, 15884, 15980), the exception, and false. The lookup itself is fine. The problem is that its name is unclear, and every caller inherits that. The same call shows up in form localisation code that feeds cResourceManager.LoadString, and in the DAPLibrary methods that build the eleven-column DataTable.

I'm going to rename the method to GetString. That says what it does and matches the usual resource-lookup naming. The other option is a thin wrapper with a readable name while the old method stays in place. That would leave two entry points to the same table and invite mixed usage, so a straight rename is cleaner. Nothing changes about the method's signature: it still takes an int and returns a string, so every call site is a mechanical substitution.

Correctness depends on the ids not moving. Each call has to keep its exact number, including both 15604 calls here, the column-name ids in the library, and the reflection field-name id 87196. The column names are tied to row indexes 0 through 10, so any slip there would break rows silently instead of failing at compile time. Since this is a rename, the compiler should catch any call site I miss, and that includes files I haven't opened yet. I still need to search the whole solution, and check for reflection or string-based references to the old name, because the compiler won't catch those.

For tests, I'd pin down that GetString returns the same string the old lookup did for a sample of ids: a log message, a column name and a UI label. A check that the owner or date-filtered DataTable still gets its eleven columns in the same order and with the same types would also catch a dropped or swapped id.